Tabbing or clicking through the corner, fade seconds, scene seconds and start boxes changes values nobody typed. The boxes show numbers rounded to one decimal, so leaving one untouched writes the rounded number back and nudges a precise corner or time. Just passing through a box should change nothing.

A second problem is in Open. Answering "Nej" to the save question can remove the crash backup. If the open dialog is then cancelled, or the file can't be read, the old edits are still open but have no backup. The backup should be rewritten at the next autosave.

The numeric boxes are filled with value.ToString("0.#") in the current culture, and only when the box is not keyboard-focused. The commit handlers (the corner handler, OnFadeSecondsCommit, OnSceneSecondsCommit, OnStartCommit) parse whatever text is there, with comma or dot accepted, and apply it. A corner at 480.25 pixels displays as "480,3" or "480.3". When focus leaves without an edit, the handler parses that and moves the corner by 0.05. Only the first pass through a box adds drift, since the rounded number then rounds to itself, and it probably also counts as an edit to the document. The root cause is that the handler cannot tell displayed text from typed text.

I'll pull the formatting into one static helper, BoxText, and have the display code use it. Each commit handler then returns early when the box still holds exactly BoxText of the current model value. The same helper on both sides means the comparison follows the same culture and rounding rule. One option is to remember the last text written into each box, but that needs a field per box and goes stale when the model changes behind the box. Another is to compare the parsed number against the value within some tolerance. That is fuzzier and would still reject a real edit that lands inside the tolerance. A plain string comparison against the current value has neither problem.

For the corner, the compared value has to be in the same units as the box: current.X times output.Width for axis 0, otherwise current.Y times output.Height. The check goes before parsing, so unparsable input still falls through to the existing restore path. One edge case is a user who deliberately types exactly the rounded text to snap a value. That now does nothing, which seems an acceptable cost. The early return for fade and scene seconds also sits beside _updating, and for start it sits after the selection check so that surface is available.

For Open, the save-prompt path may already have deleted the autosave backup before the dialog appears. If the dialog is cancelled or OpenProject fails, the unsaved edits are still open but the backup is gone. Setting _autosavedVersion to -1 after the dialog makes the next tick write a backup again. After a successful open it just forces one extra write. Tests should show that focusing and blurring each box leaves an unrounded value unchanged, and that a real typed edit still applies. They should also show that cancelling Open after "Nej" leaves a backup on the next tick.